Today the first scene loads before the input script gets to act, so a script cannot plug in a pad before the game starts. The first scene should load only after frame 0's input has been applied. That way a test can check that a pad present at startup becomes player one's device.

Right now Program calls Game.Start, which resets the engine, registers the scenes and loads the first scene, all before InputScript.Run begins. Every input command runs before its frame, but that frame comes after the scene's startup code has already run. So a "0 pad 1 connect" line arrives too late for whatever picks the controls at startup. I'll split Game.Start into Prepare, which resets and registers, and LoadFirstScene. Run calls LoadFirstScene once, at frame 0, after that frame's input commands are applied and before Engine.Frame. Program then calls Prepare, and so does the new test helper Play.Run. The alternative is a pre-start hook in Program, but that would make every caller juggle ordering. Keeping the load inside Run ties it to the script's own frame-0 semantics.

I'll update the header comment to say the first scene loads after frame 0's input. One point still needs a look: Run's loop has to pass through frame 0 even when no command is scheduled there, or the scene would never load. Tests should pin down that "0 pad 1 connect" makes P1_controls the pad while P2 stays Mouse+Keyboard. They should also confirm that a script with no frame-0 lines still starts the game normally.